When an agent logs in with tokens, the items listed as ones the agent may pick should come only from teams those tokens allow. Today team memberships ignore tokens, so agents are offered items from teams they shouldn't serve.

Today `TeamMembership` records only things like `isPermanent`, so it has nowhere to say whether the agent's current tokens allow a team. The login handler already walks the agent's memberships with the token list, marking a team allowed when the list is null or contains `am.Team.Id`. It needs a flag to set, so I'm adding `Eligible` as an auto-property that defaults to true. That default matters because an agent whose login carried no tokens must still be eligible for every team, and so must a membership created before any token arrives. I'm keeping this flag separate from `Active`: `Eligible` should gate only `ComputeAgentsQueuesInfo`, while `Distribute` keeps using `Active`.

A test should pin down three cases: with no token list every membership stays eligible; with a list only the listed teams are eligible; and the listing of pickable items skips teams that are not eligible. Alongside this I'm renaming `Team.Weight` to `Level`, probably to match what callers now expect, so every use of `Weight` needs a look. The `NCS.Core` import is no longer needed and goes.